In the chords control, the mouse-up handlers have misleading names. `label1_MouseUp` actually opens `whiteLabel2`'s menu, and the two context-menu handlers are told apart only by a `_1` suffix. Each handler should be named for the element it serves, so the code-behind can be read without guessing.

The handler that opens `whiteLabel2.ContextMenu` and marks the event handled is called `label1_MouseUp`, which points a reader at the wrong control. The two menu handlers are `ContextMenu_MouseUp` and `ContextMenu_MouseUp_1`. The first reacts only when `e.Source` is a `MenuItem`. The second stores the clicked item in `selectedType`. From the names alone you cannot tell which menu each belongs to. I'll rename them to `whiteLabel2_MouseUp`, `KeyMenu_MouseUp` and `TypeMenu_MouseUp`, matching what each one handles. The method bodies stay untouched.

These handlers are probably wired in the XAML by name. The XAML attributes for the label and both menus need the same renames, or the build fails on the missing handlers. I also need to check that each menu is pointed at the correct new name, and not swapped. The same cleanup applies to the tuner and save-dialog handlers, which get renamed the same way. The save dialog also fades `Load` rather than `Save`. A test should confirm that clicking the label still opens its menu, and that selecting from each menu still updates the right state.